The flow-series and change-marker census results are each assembled inline at more than one entry point, so listed counts, unlisted counts and the "nothing tracked" flag can drift between callers. I want every path to report the same census from one shared computation, so dashboards and callers never see numbers that disagree for the same store state.

Today the flow-series lambda builds a FlowSeriesCensus directly from the lifetime COUNT(*) in stored and the keys it read. The unlisted figure is Math.Max(0, stored - keys.Count), so 500 stored with a budget of 100 gives 100 listed and 400 unlisted. The change-marker path does the same kind of thing inside a read transaction. It counts tracked subjects, clamps the visible count to Math.Min(Math.Max(0, subjectBudget), trackedSubjects), and sets the empty flag to trackedSubjects == 0 && !hasCoverage. These are copies of logic that should live in one place. I'll have the flow-series lambda await a shared implementation with the same seriesBudget, and have the change-marker path hand off to the full census routine with subjectBudget and ct.

That census reads its own snapshot, so I dispose the current read transaction first. Nesting a second read inside an open SQLite transaction risks a mismatched or blocked snapshot. I still need to check whether the surrounding wrapper disposes the transaction again, and that a second dispose is harmless. The earlier subject count and coverage probe become unused work, probably worth removing later. Tests should show both entry points return identical censuses. They should cover the 500-over-100 split, a negative budget giving zero visible, and the empty flag set only when there are no subjects and no coverage.